Several view initialisers carry single-use local variables that only hold a value for one line before it is assigned or formatted. This is noise in already busy setup code. The wanted outcome is tidier initialisation with identical behaviour: the same stored property type and the same displayed text.

In this view's setup, the first argument is turned into a string, and `GetStringEnum<PropertyType>()` parses it into a local `propertyType`. That local is then copied straight into `m_Type` and never used again. I can assign the parse result to `m_Type` directly. Evaluation order stays the same: the parse still runs before the `IsGasTaken()` check and the `coinCtrHandler` duration test that follow. So nothing later that reads `m_Type` can see a different value. The same tidy-up applies in the reward view elsewhere, where a temporary short-string is only fed into `string.Format`. I keep `m_Type` as the stored field rather than widening any scope.

Nothing else changes. A test should pin that `m_Type` matches the parsed enum for a given `args[0]`. It should also confirm that a parse failure, if `GetStringEnum` throws, still surfaces at the same point.